Every marriage goes through FormulaData.MemberMarry_act, but the routine cannot tell which kind of match it is handling. The bride-price match in this event panel and the capital's royal match should be told apart at each call, so each is handled correctly.

Today this panel calls MemberMarry_act with seven arguments. The last one is the payment, Mathf.CeilToInt(CoinsCaili * (RandSucess / 100f)), so 250 at 37 gives 93. The King City marriage in KingCityDataPanelQ passes only six, so the payment is probably an optional parameter there. I am adding a trailing bool to MemberMarry_act and making it required rather than defaulted. A default would let any call site quietly pick up the wrong behaviour. A required flag makes each caller decide.

This panel passes false and keeps the same payment expression. The King City call must now spell out 0 for the payment before passing true. Any other callers of MemberMarry_act still need a look, since each one will stop compiling until it says which kind of match it is. I am also rewording the comment on field 26 ("task counted") without touching its read order. A test should pin down that the payment here is unchanged, still rounded up, and that the two call sites pass different flag values.